The scope item definition mapper resolves its own numeric id and its parent scope definition's id through TableType members whose names don't follow the table-based naming now used elsewhere. It should use the BaScopeItemDef and BaScopeDef lookups, so that ids are looked up against the correct tables consistently.

Today MapFromCatalog fills IdScopeItemDef by calling GetRelationGuidId with TableType.ScopeDefinitionItem. It fills IdScopeDef from obj.ParentId.Value with TableType.ScopeDefinition. The TableType values across the adapters are being realigned to name the backing tables. The scope definition mapper's IdScopeDef is moving to BaScopeDef, and the post-deployment scope item mapper is moving to BaScopeItemDef and BaScopeDef. If this mapper kept the old members, the same guid could resolve under a different table key than its sibling mappers use. That would give mismatched ids, or stop compiling if the old members go away. So I switch both calls to BaScopeItemDef and BaScopeDef. Nothing else here changes.

ParentId.Value still throws when there is no parent, and I am leaving that behaviour as it is. I should check that every other user of the old TableType names is also moved over. A test should map a catalog object with a parent through this mapper and through the scope definition mapper. It should assert that IdScopeDef matches the id resolved for the parent, and that IdScopeItemDef is requested with BaScopeItemDef.